Saving and loading this model factor's frequency breaks across regional settings. On a machine whose culture uses a comma decimal separator, the frequency is written with a comma and read back wrongly, or read as zero. Stored files should round-trip the same way on any locale, and files already saved should still load.

Right now WriteFactorToXML builds the element text with ordinary string interpolation, so Frequency, a double, is formatted with the current culture. A German-style locale writes something like "True;50,5;False". The reader splits that string into fParams and parses fParams[1] with a plain double.TryParse, which also uses the current culture. A file written on one locale and read on another either fails to parse, leaving Frequency at 0 because the result is discarded, or is misread: "50.5" read under a comma culture probably comes back as 505. The bools are not affected, but the number is.

I'll wrap the interpolation in FormattableString.Invariant so the output is always culture-neutral. When reading, I'll try the invariant culture first with NumberStyles.Float, and fall back to the current-culture parse so files saved earlier with a comma on that same machine still load. No such edge case is left: NumberStyles.Float does not allow thousands separators, so an older file with a comma never parses under invariant rules, and plain decimals with a comma fail the invariant parse and reach the fallback. A test should save and reload under a comma culture and check that Frequency is unchanged. A second test should load a legacy comma-formatted string under that same culture.